Attribute tables have to be saved in project files as XML, but today an `AttributeTable` keeps its attributes in a protected field that the serializer cannot reach. The attribute list should be exposed so tables round-trip through a project file. Separately, the compatibility check between two attribute tables only returns yes/no flags for label and value differences. Callers need to know which attributes differ so they can report or reconcile them.

`AttributeTable` holds its attributes in a protected readonly `List<Attribute>` field. XML serialization only picks up public members, so the table's contents are lost when a project is stored. I'll make `Attributes` a public get-only property initialised to an empty list. A get-only list still serializes, because the serializer fills the existing instance. Keeping it get-only also means callers can't swap the list out. Derived classes that used the field should keep working unchanged, since they only read it by name. Any subclass or helper that reached the field some other way still needs a look.

The existing `AreCompatible` overload with `ref bool` flags only reports whether any attribute has label or value mismatches. I'll add an overload to `IAttributeInfo` and implement it here. It keeps the same early exits: it returns false for a null table, a differing attribute count, or a differing level count. Otherwise it fills `ref int[]` arrays with the indices of attributes whose labels or values differ. When it returns false the arrays are left untouched, and callers should know that.

A test should check that the arrays come back empty for identical tables. It should also check that the correct indices are listed when only labels, or only values, differ. Finally, it should confirm that a table survives an XML round-trip.